Choosing Exit in the main window ends the whole process abruptly instead of just closing the window, which also breaks hosting the window inside automated tests. The start-up reminder about open invoices also shows amounts that do not come out in the euro format. Exit should close the main window normally, and amounts should read as proper euro values.

ExitToolsStripMenuItem_Click calls Application.Exit, which tears down every form and the message loop at once. When MDIMaster is the main form, closing it ends the application anyway. So Me.Close gives the same result for a user, goes through the normal closing path, and lets a test that shows MDIMaster in-process shut it down without killing its own loop. The update dialog's download button has the same issue and will close its MdiParent instead. I should check whether anything else in the project still calls Application.Exit.

In the invoice reminder, schriftbrutto goes straight from the DataRow into String.Format with My.Resources.Forms.Text_Euroformat. The column probably comes back as a string or another non-double type, so the numeric format is not applied. Wrapping it in CDbl fixes that. A DBNull amount would now throw, so that needs a look. A test should check that a reminder line shows the formatted euro amount, and that Exit closes the master window.